The property that holds the currently chosen pet is named `selectPetIndex`, and the list of chosen pets is `selectPetIndexList`. Neither one holds an index: one is a single `PetBaseInfoDto` and the other is a list of them. The names mislead anyone reading the equipment-strengthen, skill-up and pet-selection code. They should read as what they hold, and behaviour should not change.

In the equip-select OK button, both handlers look up a `PetBaseInfoDto`. The first uses the button's `gameObject.name`. The second uses the first entry of `petBassList`. Each handler assigns the pet to `m_equipStrDat.selectPetIndex` when `petShowPage` is `EquipPage` or `EnterEquip`, respectively. The name suggests an integer index, but the type is the pet object itself. The list counterpart has the same problem. That is why code such as `selectPetIndex.id` reads oddly at the strengthen buttons.

I'm renaming the two members to `selectedPet` and `selectedPets` and not adding new members beside the old ones. Keeping aliases would leave two names for the same state. I'll leave the backing field `index` as it is for now and change only the public surface. This is a compile-time rename, so every use has to move together: the `EquipStrCommon` declaration, the strengthen buttons, the message handlers, `SelectPetOKButton`, `SelectPetButton`, and the other panels and the `SelectPetInterface` contract that expose these names. Those probably include the skill-up, grade-up and select-pet UIs. Nothing about null handling or ordering changes. The test is that the project builds, and that picking a pet on the equip page still sends the same `petId` when strengthening.